Opening the column selector dialog from the column list property editor calls an async instance method without awaiting it. Any exception it throws goes unobserved instead of surfacing on the dispatcher, so failures pass silently. Failures should surface reliably, and the doc comment should describe the actual call site.

The static handler behind ShowColumnsSelectorDialogCommand is a plain void method. It returns early on a null item, then calls item.OnShowColumnsSelectorDialog(), which returns a Task, and throws that Task away. The XML comment on the instance method says exceptions "surface on the dispatcher", but a discarded Task does not do that. A fault just sits on the Task as an unobserved exception. The comment even admits that the caller does not await it.

DelegateCommand takes a synchronous Action, so the handler itself cannot return a Task. The simplest fix is to make the static handler async void and await the instance call. That way an exception is rethrown through the async void method's synchronization context, which is probably the UI dispatcher here. I am not wrapping it in try/catch, because the intent is for errors to reach the dispatcher's unhandled-exception path. I am also not using an async command type, since that would probably mean changing the command infrastructure. The null guard stays as it is. I also need to reword the doc comment so it says the method is awaited from an async void call site. A test should check two things. An exception thrown inside the dialog path should reach the dispatcher's unhandled-exception handler. A null item should remain a no-op.